Several panels built by the game host do nothing when their buttons are clicked. The help panel's close button does not close it. The first-run guide's "next", "close" and "ok" buttons do not advance, dismiss or confirm it. Players can get stuck with a panel or guide covering the screen. These buttons should call their controllers' existing handlers, the same way other wired panels already do.

The prefab registrations in GameHost already set up the help panel, giving it a draggable panel, a HelpPanelController, an empty specials array and UILabels on its labels. Its CloseButton child is never hooked to anything. The guide prefab is registered with only a FpanelGuide component, so the buttons under firstTipObj and secondTipObj have no click targets. Nothing routes clicks to the controller methods, so the buttons look fine but do nothing. The other panels in this host code are wired with the Button(child, target, method) helper, which binds a child object to a named method on a target. I'll use that here instead of adding per-panel click scripts. It keeps all wiring in one place, and the same pass fixes the close and menu buttons in the other partial file.

For the guide, I read firstTipObj and secondTipObj from the FpanelGuide component and look up "next", "close" and "ok" under them. "next" maps to closeGuide, "close" to toDestroyGuide, and "ok" to toOKBtn. Those method names have to match what FpanelGuide and HelpPanelController define, so I still need to check them. If a method name is wrong, or a child is missing from the prefab, the wiring probably fails quietly or throws at setup, so a test should load each prefab and confirm that each button calls its handler.